Two spots in the chart code carry casts that do nothing and make readers stop to wonder: the missing-value sentinel goes through a short before landing in an int, and the marker position divides by a doubly cast float. The code should read plainly and behave exactly as it does now.

T_ERR is declared as an int, yet its value is written as (short)-8192. Since -8192 already fits in a short, the cast never changes the value. It only suggests some narrowing matters when it does not, and that matters because the doc comment says every test compares readings strictly against this sentinel. Writing plain -8192 keeps the constant at the same value, so those comparisons behave identically. Any other place that stores or compares readings as short still needs a look, but nothing about the value itself changes.

In the marker hit-test, m is MarkerX divided by SectionCount with both operands cast to float. Casting MarkerX is enough, because C# then promotes SectionCount to float on its own, so dropping the second cast gives the same quotient. The one-sixty-fourth capture tolerance stays as it is. No behaviour changes, so existing tests should simply pass. If any check is added, it would pin down that T_ERR still equals -8192 and that the marker still captures near its line.